When a player taps another player's info and the rival's profile window (g25_1) opens, the test checks the name and level but not the squad's power figure. It should also check that the power label reads "Power: 15,100". That way a wrong or blank power value is caught.

The test opens the rival's profile with a click on the info object and waits until g25_1 is open. It then asserts the name label "Rival Lv.24" and moves on to the first commander's gear and jewels. Nothing pins the squad power shown in g25_1_1_1_1_0_2_Power. The power figure probably comes from the commanders' stat vars. Other enum values, such as STR, INT, WIL and CMD_CUR_TMOS, are now being given explicit numeric ids, so a figure computed from the wrong var could slip by unnoticed.

I add one assertion through the same Label helper, right after the name check, with the exact text "Power: 15,100". That also pins the thousands separator and the "Power: " prefix. I keep the check in this place, not beside the commander checks, because the label belongs to the squad header and is filled by the time the window is open. If the label fills in later, the equality fails here and does not flake silently. I still need to confirm that 15,100 matches the test fixture's rival squad.